The exporter tests build their layout rows from long positional argument lists, such as a detail row made from values like "1, 1, 1, 0, null, null, false", and a child row made from a raw object array. A reader cannot tell which number is the line count, the column width or the merge target. Any change to the column order of the layout dataset would also silently put values in the wrong columns. I want these tests to state each layout value by the name of its field, so the scenarios are readable. The tests should keep checking exactly the same behaviour.

The tests add detail rows by calling the typed `AddDetailTableRow` with nine positional values and then `SetCursorYNull`. The child row for the items sheet is filled by assigning `ItemArray` a bare object array. Both forms depend on the order of the columns in `SELRIVANExcelExporterDataSet`. In the array case, nothing in the code says that the trailing "1, 3, 1" means copy lines, width and height. The same goes for the "Cover" argument in the middle of the second detail call, which is the sheet that "Lines" is merged into.

I want one small private helper that creates a row with `NewDetailTableRow` and sets `FormatSheetName`, `DataTypeCode`, `CopyLineCounts`, `MaxY`, `MaxX` and, when given, `MergeFormatSheetName` through the typed properties. Every block in these tests is one line high, so the helper fixes `CopyLineCounts` and `MaxY` at 1 and takes only the sheet, the data type, the width and the merge target. A parameter per column would just bring back the unreadable argument list. The single child row is built inline with the same named properties, because one use does not justify a second helper.

The catch is the columns I stop writing. The old calls passed 0, null, null and false for four more columns and explicitly nulled `CursorY`. With `NewDetailTableRow`, those columns keep whatever the dataset schema gives a fresh row, which is probably DBNull or a declared default. I need to check the schema to confirm that the unset columns default to the same values the old calls passed, and that `CursorY` starts out null as before. Otherwise the exporter could start reading a DBNull where it used to get 0 or false. I set the merge target only when one is given, so the column stays unset on a new row and no null goes through the typed setter.

No production code changes, and the assertions stay untouched. The proof is that both tests still pass without edits to their expectations. In one, the cover and lines sheets are filled by their own data types, and the lines sheet is merged into the cover. In the other, the item rows land below each parent order. If either test fails after the switch, that points to a column whose default differs from the value the positional call used to supply.